Several data-access methods that read views from the database (by name and the user-filtered list by view type, among others) each repeat the same steps to turn a stored "Definition" into a view. The copies can drift apart. Every reader should build views the same way from one place, and callers should see no change in results.

Right now GetViewByName creates a BaseView and calls SetDefinition with Convert.ToString of the first row's "Definition". GetAllViewsForSpecificViewTypeWithUserFiltering repeats that loop body for every row and adds each view to an ArrayList. GetView and GetAllViews do the same, and another part of the class has its own private ViewsOf with the identical body. I plan one private static ViewOf(DataRow) and one ViewsOf(DataTable) that returns a List<IView>, kept beside GetView, and I drop the older ViewsOf so only one copy is left. Because the helpers are private, this probably only works if these files are parts of the same partial class. That still needs a look, and the old ViewsOf callers need to resolve to the moved one.

Callers still expect an ArrayList, so I wrap the list in new ArrayList(...). That keeps the row order and the BaseView instances. GetViewByName still returns null when no rows come back, and an empty table still gives an empty ArrayList. Convert.ToString is unchanged, so DBNull definitions behave as before. A test should check that the user-filtered list keeps its count, its order and its definitions, and that an unknown name still gives null.